When the PDF logo option is on, the logo file is not always found, because the path is written with doubled backslashes. The logo size and pixel fields also land in the wrong place in the CSV config record, ahead of the barcode and battery fields. The logo should be found reliably, and its fields should follow the MCU software field so the record keeps a stable column order.

The logo block checks `File.Exists("logo\\\\LOGO-10K.jpg")` and opens the same literal. In a regular C# string that is `logo\\LOGO-10K.jpg`, with a doubled separator. A forward-slash relative path, `logo/LOGO-10K.jpg`, resolves correctly on Windows and also on the runners the new form tests use, so I use it in both places. After a successful write, the block appends ",logo…,width…,height…," to `pdf_is_ok_ex` and then pushes that straight into `s_all.str`. At that point the record is still only part-built: the barcode, the voltage and temperature fields, and the MCU software are appended later. So the logo columns come before them.

I keep filling `pdf_is_ok_ex` inside the block but stop appending it there. Instead I emit it once, just before `txt_zs`, after `textBox_mcu_software`. One edge case still needs a look: now `pdf_is_ok_ex` is appended even when no logo was sent. I need to check where it is initialised and whether anything else writes to it, so nothing unexpected leaks into a logo-less record. A test should pin down the field order with and without a logo present.